The three main characters' tree indices (1, 101, 201) are written as bare numbers in several places. These include the combat UI skill highlighting, set-position lookup, the equipment book tabs and the main character AI. They should come from one shared, named definition, so they cannot drift apart and readers know which character each means.

In CombatUISystem, the highlight check fetches characters with swapCharacter.GetMainCharacter(1), (101) and (201). Each result is paired with m_arrHighLightSkill_1, _2 and _3. Nothing in the line says which hero 101 is. Other places encode the same mapping by hand: CharacterSetPositionManager maps knight to 1, archer to 101 and mage to 201. EquipmentBook_SelectCharacter_EventHandler compares SELCET_CHARACTER_TREE_INDEX against 1 and 101. MainCharacterAI checks TreeIndex != 1.

I'll define KEI_TREE_INDEX, IRENE_TREE_INDEX and LEAH_TREE_INDEX on HavanaGlobal and use them at every site. A single global beats per-class constants because the values are shared across unrelated systems. The values must stay exactly 1, 101 and 201, and each slot must keep the same highlight array, so behaviour doesn't change. Other literal uses of these numbers in the project probably exist and still need a search. A test should confirm that each slot's highlight array still follows the character whose tree index it had before.